When a level project folder is entered without a trailing separator, saving appends a hard-coded backslash. On non-Windows systems this produces wrong file paths, so the config and seed files do not land inside the folder. The missing separator should match the platform.

Right now validPath takes the text from pathLevelProject. If the last character is neither '\\' nor '/', it appends "\\". The file names are then joined onto that string, so the project files are supposed to end up inside the folder. On a system whose separator is '/', a path like ".../lv77" becomes ".../lv77\\", and "config.txt" gets glued onto a name that contains a literal backslash instead of going into the folder. The fix is to append Path.DirectorySeparatorChar rather than a fixed backslash.

Both separators still count as "already present", so any existing path that ends in either one is left alone. An empty path still throws on the index, and I'm not changing that. The doc comment and the inline comment need rewording to match. The test should set the folder without a final separator, call saveProject, and then read config.txt from inside that folder. That pins down the join on whatever platform the test runs on.